When an entity in the Connect integration is copied, the copy loses its Id. Merge checks also throw a NullReferenceException whenever the stored persistence value for Name, OpeningTimestamp or Role is null. Copies should keep their identity, and the merge comparison should handle nulls without crashing.

The copy routine assigns OpeningTimestamp, Role, VersionNumber and the other fields onto the new entity but never sets Id. A copy therefore comes out with a default identifier, which probably breaks anything that matches copies to their source. I'll assign entity.Id from this.Id next to the other fields, before the MarkAsNew handling. That handling should still decide what "new" means for the copy, so it probably needs a look to confirm it doesn't rely on Id being empty.

In the merge check, each property case calls GetPersistenceValue(...).Equals(...). When the persisted value is null, that is a method call on null and it throws. Adding a null guard to every case would be verbose. The static object.Equals handles null on either side, and two nulls count as equal, so I'll use it for Name, OpeningTimestamp and Role. Boxed value types such as the timestamp still compare by value. Tests should cover a copy keeping Id, and a merge comparison where the persisted value is null and the incoming value is null, and where it is null and the incoming value is not.